The criteria dropdown in RecordBrowser is driven through methods with meaningless names: dda, dp, dr and dq. Worse, dp is overloaded to mean three unrelated things depending on its arguments: add an item, select an index, or read the selected index. That makes the criteria loading and the apply/open logic hard to read and easy to get wrong. The selector's item-management calls used here should have descriptive names that say what they do: clear, add an item, count, get the selected index and get the selected id. Behaviour must stay exactly the same.

LoadCriteria clears criteriaSelector, adds a default entry with id 0, then reads criteria rows and adds each caption with its id. When the id is 1 or matches selectedCriteriaId, it records the index as the item count minus one. Afterwards it selects that index or falls back to index 0, and may hide the selector. Apply_Click and the panel-open handler read the selected index, and Apply_Click also reads the selected id. All of this goes through dda, dp, dr and dq. The dp overloads are the main hazard: dp(string, int) adds, dp(int) selects and dp() returns the selected index. A reader has to resolve overloads just to follow the flow.

I'm renaming these on the selector control itself: ClearItems, AddItem, GetItemCount, GetSelectedIndex and GetSelectedId. The callers here are updated to match. I'm leaving the dp(int) selection calls alone for now. Once the add and read overloads are renamed, dp(int) is the only dp left and is no longer ambiguous, and it can get its own name in a follow-up. Wrapping the old names in a helper inside RecordBrowser would leave the control just as confusing for every other user of it, so I rename at the source. That means the control's definition changes, and any other callers of the old names elsewhere in the project probably need the same update. I still have to search for them.

Semantics must not shift. GetItemCount has to return the count including the default entry, or the selected-index arithmetic breaks. GetSelectedId must return the id passed to AddItem, not the index. A test should load criteria with a stored selectedCriteriaId and check that the matching row is selected. It should also check that applying saves both the index and the id, and that an empty result still falls back to index 0.